ColliderButton has two problems. Pressing and dragging one button moves every ColliderButton in the scene, because the pressed state is shared by all of them. Releasing the mouse over UI leaves the press stuck, so the button keeps following the pointer. Each button should track only its own press, and a release anywhere should end it.

Today `isPressed` on ColliderButton is static, and its doc comment says outright that while any one button is pressed, Update moves each instance. With a second button in the scene, dragging one drags the other too. I am making it an instance field so Update moves only the button that is actually held. The alternative is to keep the static flag and also track which instance owns the press. That is more state for no gain, since each instance already receives its own mouse callbacks. Other code and tests that read `ColliderButton.isPressed` statically probably need updating, and the existing test's final assertion has to switch to `button.isPressed`.

The second bug is in OnMouseUp. It returns early whenever the pointer is over UI, so a press that began on the button but is released over UI never ends. I will skip the early return only while `isPressed` is set. A release over UI with no press on this button is still ignored, while an in-progress press gets to end.

The test should add a second cube with its own ColliderButton and assert that it stays at its position after the first button is dragged. It should also press, drag, release over UI, then move the pointer further and check that the button's position and scale have not followed.